The scene-building helpers carry options that no caller actually uses. Blank.Text takes a text argument that every caller passes as "", and several near-identical "object with a renderer" helpers are scattered across files. I want these trimmed and shared so that building scenes stays simple and consistent.

Blank.Text accepts a `text` string with a default of "" and assigns it to the new TextMesh. Every call site I know of either omits it or passes "" explicitly, for example in Txt, the hint builder, the credits version label, FireflyEnergy and LevelTitle. The parameter only adds noise and pushes x and z into awkward positional slots. So I'll drop it and have the method return the TextMesh it adds, with no text set. A freshly added TextMesh probably starts with empty text anyway, but that's worth a quick check. The doc comment should say the mesh is empty.

Removing that parameter shifts positions, so each caller that passed "" followed by x and z has to lose the "". Otherwise the number would bind to the wrong parameter or fail to compile. In the same pass I'm making Scenes.Model public and using it in place of the private Popups.Mark and the inline object-plus-renderer pairs in GameScenes. Model also drops its x parameter because no caller uses a non-zero x. A test should check that the positions of LoadingText, LevelTitle, FireflyEnergy and the hint keys stay the same.